The gold-cost code in PlayerStatus uses a throwaway accumulator named `num` in both `LevelUpCost` and `LevalUp`. The name doesn't say that the value is the gold spent on levelling. The same kind of vague local name (`temp`, `num`, `TextA`) shows up in other gameplay scripts. Please give these locals names that say what they hold, so the cost and reward math is easier to read and review. Behaviour must stay exactly the same.

`LevelUpCost` sums, over `value` levels, the floor of `StrInitGold` times `AdjustStrGold` raised to `leval + i`, and returns that total. `LevalUp` repeats the same loop, raises `leval` by `value`, adjusts hp and power, and then passes the total to `userInfo.SubManey` before saving. In both methods the total sits in a local called `num`. That name says nothing, and you have to trace it down to the `SubManey` call to see that it is the gold being charged. I'm renaming it to `cost` in both places. It is purely a rename: the loop, the flooring, the exponent `leval + i` and the order relative to `leval += value` all stay as they are.

The two loops are duplicates, and it's tempting to have `LevalUp` call `LevelUpCost(value)` instead. I'm leaving that alone for now. This pass is meant to rename only, and folding the methods together needs its own careful check of evaluation order against `leval`. The odd spellings `LevalUp`, `leval` and `SubManey` are public-facing names used elsewhere, so renaming them is out of scope here. The same pass also covers other scripts, such as `temp` becoming `rewardType`/`roll` and `num` becoming `gold`, probably with some dropped redundant `(double)` casts. A test should confirm that `LevelUpCost(n)` and the money deducted by `LevalUp(n, ...)` still match each other and match their values from before the rename, for a few starting levels.